Uploading a floors Excel workbook or a photo always reports success to the caller, even when the server rejects it. The app cannot tell the user that the workbook or image was refused. Both upload calls should report whether the server accepted the upload, so callers can react to a rejected file.

Today PostFloorsExcel and PostImage pass the response to Send and then unconditionally return true. The boolean carries no information: every path that returns gives true. Whatever Send does with a failed response, callers never see a false. I want the result to reflect the server's answer. For these two methods I will return the response's IsSuccessStatusCode directly instead of routing through Send. An upload refusal is an expected outcome the caller should handle, like a bad workbook, not an exceptional one. The other methods keep using Send. PostFloorsExcel can then become an expression-bodied member. I'll document on both methods that false means the server refused the upload.

One consequence is that non-success responses no longer go through Send's handling for these two calls, so I need to check that callers branch on the returned bool rather than relying on Send's behavior. Exceptions thrown by the HTTP client itself, such as transport failures, still propagate as before. A test should use a fake handler: a success status should yield true, and an error status such as 400 should yield false for both methods.